The Android project has built up stale `using` directives across its binders, activities, settings models and helpers. Namespaces like `DalbeNia.Emvvm.Bindable`, `DalbeNia.Emvvm.Listening` and `DalbeNia.ResponseModels.Responses` are imported but no longer used. That produces a steady stream of IDE hints and makes it harder to see what each file really depends on. Alongside that tidy-up, the settings binder's restore-preference buttons still use the old theme-button state names, which need to follow the current naming. Behaviour and appearance must stay exactly as they are.

In the settings binder, the restore-state handler styles three buttons: `acbPreferRestore`, `acbPreferPrompt` and `acbPreferNew`. The one matching `ShouldRestoreStatePreference` (true, null or false) gets alpha 0.93f and the others get 0.7f. Each button's background tint comes from `ThemeManager.CurrentTheme.GetActionIconColor`, called with `ThemeButton.Activated` or `ThemeButton.Deactivated`. The file also imports `DalbeNia.Emvvm.Bindable` and `DalbeNia.Emvvm.Droid.Binding`, and nothing in it needs either one.

The two state names are moving to `ThemeButton.On` and `ThemeButton.Off`, probably because the enum declaration is being renamed somewhere I still need to check. Every call site has to move with it or the build breaks. I'm keeping the three conditions exactly as they are and only swapping the member names. The null-means-prompt case stays tied to `== null`, so the tristate mapping doesn't shift. I could add aliases on the enum to avoid touching callers, but that would leave two names for one state, which goes against the point of the cleanup.

The same pass covers other files. I'm removing unused imports from several binders (`DalbeNia.Emvvm.Listening`), the activities (`DalbeNia.ResponseModels.*`, `BooruNav.Droid.Renderers`, `BooruNav.ViewModels.Providers`) and a few models. `UI` becomes a static class, so `SetListViewHeightBasedOnItems` can be an extension on `ListView`. `PostViewModelBinder` drops `IUIBinder` and its `IsBound`/`BoundItem` members, reads `postViewModel` instead of `boundItem`, and uses `_playbackState`. Before removing each import I need to confirm that nothing in the file resolves through it. That includes extension methods, which are easy to miss, and alias directives such as the `IViewContext` alias. I also need to check that nothing else still calls `IsBound`, `BoundItem` or `CurrentIsVideoItem` on the post binder, and that no other caller references the old `ThemeButton` names.

This is a rename plus dead-import removal, so the main check is that the whole solution compiles. A useful test would set `ShouldRestoreStatePreference` to true, null and false in turn. For each value, it should check that only the matching button has alpha 0.93f and has the tint `GetActionIconColor` returns for the "on" state, while the other two have alpha 0.7f and the "off" tint.